The string lookup helper every class goes through has a meaningless name, MD.A(int e), and it is hard to read or search for. Rename it so that call sites say what they do. The resource wrapper for WC should use the new name. Behaviour, including every lookup offset and returned value, must stay exactly the same.

Right now the WC resource class gets the resource base name and four resource keys through MD.A with numeric offsets: 35745 for the ResourceManager constructor, and 35754, 35783, 35826 and 35849 for the GetString calls. MD is being renamed to Strings and its method to Get, with the parameter called offset. So this file has to follow, or it will not compile. The change is only in names. Every offset stays the same, so each call still resolves to the same case in the switch. The ResourceManager caching with ReferenceEquals and the resourceCulture argument stay untouched.

This is not a one-file edit. QC's resource class, Sounds, the camera form and the entry-point code all call MD.A too, and the numeric helper ND, which the CvTermCriteria helpers call, is being renamed in the same pass to Numbers.Int, Float and Double. Every reference has to go at once. I should search for any remaining "MD." or "ND." uses afterwards. A useful test is that each WC resource property returns the same non-null string before and after, which shows the offsets map to the same keys.